On the aisle settings page, creating, duplicating or editing an aisle opens a generic editor rather than one built for aisles. Because of that, the form misses whatever aisle-specific fields, validation or behaviour the dedicated aisle editor provides. All three actions (new, duplicate, edit) should open the aisle-specific editor so that aisles are handled correctly. Other settings pages, such as provisions and depot addresses, should get the same treatment.

Right now the aisle page's create, duplicate and update overrides each return a `LazyViewModel<ObservableEditItemViewModel>` whose factory builds a plain `ObservableEditItemViewModel`. New aisles pass null, duplicates pass a `Clone()` of the view item from `AlleeDataStore.GetViewItemAsync`, and updates pass that view item unchanged. The generic base is constructed directly, so any aisle-specific logic in a dedicated editor never runs. I'll build `AlleeEditItemViewModel` in all three factories, with the same arguments, and import the `ViewModels.Items` namespace where it probably lives. The declared return type stays `LazyViewModel<ObservableEditItemViewModel>`. That works only if `AlleeEditItemViewModel` derives from the base type and accepts a nullable item, which I still need to confirm.

I'm changing the concrete type at the call site rather than adding a factory or switching on item type in the base class. Each page already owns these overrides, and the provision and depot-address pages get the identical swap to `ProvisionEditItemViewModel` and `Adresse_DepotEditItemViewModel`. The null case matters because the specialised constructor has to cope with a blank form. The clone path also has to keep the duplicate detached from the original. A test should check that each of the three overrides yields an `AlleeEditItemViewModel` once the lazy value is resolved. It should also check that a duplicate wraps a different instance from the stored item, while an update wraps the stored item itself.